Tapping the gold button on the main screen's top bar should let the player buy gold with diamonds. Today it opens a buy dialog instead, so the player gets no gold from it. We want one tap to exchange diamonds for gold right away.

Right now the BuyGoldBtnClickEvent case in the main panel's handler calls ShowPanel with LJUIGlobal.IdBuyDialog. The gold wheel, panel 98, is not in the project, so the dialog is the wrong place for this button. The energy button next to it already starts its purchase straight from the click through LJUIDataBuyPhysical, and I want the gold button to do the same. LJDtPlayerMe already has an OPExchangeMoney operation that takes an LJExchangeMoneyTypeEnum. So instead of building a new panel, I'll send an LJMsgDtOperation to IdDtPlayerMe with type Diamond2Gold and Times = 1. I'll add a comment saying why this button doesn't open a panel.

Other things have to change with it. The UI test table that maps LJUIButtonGold to IdBuyDialog has to lose that entry, because the button no longer opens a panel. A new city test should tap the gold button and check what the exchange does. The day's first exchange costs 10 diamonds and gives 1000 gold, as set by ExchangeGold in PNumberSetting. With the test's starting balances, gold should end at 2000 and diamonds at 90. That pins down both the cost and the reward.